The NorvenorRegistrationForm wrappers in the InventoryCostingPerSite dictionary assembly do not build cleanly. They carry an unneeded reference to the Dynamics dictionary namespace and a clashing event-handler delegate declaration. I want the assembly to compile against only the Bridge and its own dictionary, so the registration scripts can be hooked.

This file pulls in Microsoft.Dexterity.Applications.DynamicsDictionary, but nothing in the lines I'm working with uses it. Sibling files carry the same import or a similar alias (d365), and two alias Microsoft.Dexterity.Applications instead (dd, Dex), so I'll drop it here and in those files to cut the dependency. GetSystemIdFunction is a partial class, and this part declares the nested InvokeEventHandler delegate. The other part of the class probably declares the same delegate, which would give a duplicate-member error. I'll still check that before settling on it. I'll wrap this declaration in a conditional-compilation block rather than delete it. That way the single definition stays in one place, and this copy can be switched back on if that other part is ever left out.

Alongside this, a few other things need the same cleanup. Leftover WdcRegistrationForm partials should become NorvenorRegistrationForm, and their script lookups should point at "NORVENOR_Registration". The cast attach values should become AttachType.Before and AttachType.After. To test it, I want the project to build without the Dynamics dictionary. I also want InvokeBeforeOriginal and InvokeAfterOriginal on GetSystemIdFunction to still resolve to a single InvokeEventHandler type that handlers can be attached to.